Resources does nothing today. Building it from a resource list file loads no images and no sounds, and nothing tells the game when loading is done. Clearing the resource data does nothing either. The game's startup depends on its core resources arriving, and views need images looked up by key.

What is wanted: a Resources built from a list file reads that list and loads every image it names. It records every sound it names so that playback can find that sound by key. It reports when the images are ready. Clearing the data empties what was loaded. Asking for an unknown image key gives null.

Every body in Resources is empty right now. The static constructor never creates imageMap or soundMap, so both stay null. clearData is a no-op. The public constructor ignores resourceFile. loadImageAssets, loadSoundAssets and their static LoadImages/LoadSounds entry points drop their arguments. No accessor exists either, so callers cannot get an image back. Nothing is broken in a subtle way: the loading path was simply never written, and ResourceCallback.onSuccess still needs filling in alongside it.

The constructor should fetch the list text asynchronously through PlayN.assets().getText. It passes a ResourceCallback together with an AssetWatcher whose listener, a ResourcesLoadListener on this instance, calls loaded when everything is in. The callback parses the JSON and sends each image and sound entry through LoadImages and LoadSounds. For images, I fetch the Image, store it under its key in imageMap and add it to the watcher, so the listener only fires once they are decoded. Sounds take a different path. I store just the path under the key in soundMap, because GameMusic loads a sound the first time its key is played. I could instead load sounds up front and put them on the watcher, but that would duplicate GameMusic's own key-to-Sound cache and delay startup for audio that may never play. For the same reason getSound and getImmutableSound simply return the key: SoundUtils.playSound passes that key straight to GameMusic.play. A protected no-argument constructor lets subclasses that load nothing of their own exist without touching the shared tables.

There are edge cases. The maps are static, so a second Resources overwrites entries under the same key. An image is in imageMap before it finishes loading, so getImage can return an image that is not ready until the watcher reports. I still need to check that the callback starts the watcher after queuing everything. Otherwise a list with no images might never report done. A malformed list should go to onFailure rather than throw.

A test should give a list with a couple of images and a sound. It should check that getImage returns each image by key, that soundMap holds the path, and that loaded fires exactly once. It should also check that an unknown key yields null, that getSound hands the key back unchanged, and that clearData leaves both maps empty.